Ali's yoyo shield and yoyo hook can't be tried in a real level today. Every level scene holds only two code soldiers, two cron blocks and the goal. Nowhere in a level can Ali unlock these two gadgets at a portal. There is nothing for the hook to pull him to, and the soldiers can't be hooked or stunned. Level 4 should offer portals for both gadgets. Levels should contain a hook point, and code soldiers should be hookable and able to take status effects. That way the whole flow can be exercised: unlock the gadgets, equip them, then use the shield, the hook point and a hooked soldier.

Right now the level scene builder calls BuildLevelContent and returns the game manager. That content is two baton soldiers, two cron blocks and the LevelGoal trigger, with nothing specific to any one level. BuildCodeSoldier gives each soldier a body, a path mover and an animator. It does not set isHookable and adds no StatusEffectController. So a yoyo hook aimed at a soldier probably has nothing to latch onto, and nothing can hold the stun that the hook's canStunTarget stat is meant to apply.

The gadget portals belong only to the level where Ali finds these gadgets. I don't want every level unlocking them, so I'll place them behind a check on the level number. I'll expose that number as a public constant rather than a bare 4, because the gadget job needs to choose the same level by name. I'll put the shield portal at x -2 and the hook portal at x 2. The job orders portals by x, so it visits the shield first. The hook point is different: it is plain level content, so it goes into BuildLevelContent next to the cron blocks. I'll place it at (-5, 1, 3), off to the side of the soldiers' lane. Making soldiers hookable inside BuildCodeSoldier covers every soldier at once. Attaching a "StatusEffects" child with StatusEffectController there is probably what fills soldier.statusEffectController, though I still need to check how the entity finds it.

Other pieces have to land alongside this. The player needs a lock-on controller and an interaction trigger. The GadgetUnlockEvent and Tutorial_GadgetMenu resources must be registered. The hook point and portal builders live with the gadgets, and all of those are handled elsewhere. The test should load World_1_Level_4 with the hook equipped in slot 0. Firing at the HookPoint must leave the player within 1 unit of it. Firing at CodeSoldier1 after running toward him must leave him with StatusEffect_Stun and within 2 units of the player.